This data-context code no longer builds against the updated job-trace and job-business contracts. The job-type check that gates kept-files lookup for restore jobs, and the call that loads local backup files, both stop compiling. The wanted outcome is the same behaviour under the new contracts: kept-files lookup only for restore jobs, local backup files loaded by job id.

Right now the kept-files lookup compares `info.JobType` straight against `JobType.Restore`, and `GetLocalBackupFileInfos` calls `LoadLocalBackupFiles(jobId)` on the job-trace channel. After the contract update, `info.JobType` is probably a raw byte, and `JobType` no longer resolves cleanly here. The name may now be ambiguous between namespaces. I pin it with an alias to the business `Net.Tortevik.DorneDex.Job.Business.Common.Job.JobType` and cast `Restore` to byte for the comparison. I do not change how the info object stores the type. That would spread through other callers, and the byte form seems to be what the contract carries. I still need to check that the byte values of the business enum line up with what the service writes into `info.JobType`. Otherwise restore jobs would silently skip the kept-files lookup, and their folder would never be deleted.

`LoadLocalBackupFiles` now takes a second argument. Passing null should keep the old "all files for this job" result, but I should confirm that on the service side. The try/catch stays as it is, so errors are still logged under `GetLocalBackupFileInfos`. A test should check two things: a restore job still gets its kept-files path while other job types get null, and backup file loading returns the same set as before.